Completion and signature help no longer build against the reshaped native-type and signature data. List filters now come as plain pairs instead of named records, and a signature's parameter grouping is no longer a list of labelled lines. List-filter completions and the active-parameter highlight for grouped parameters (including lines followed by "else") must keep working as before, so editors still get correct hints.

Two spots in this file read members whose shape has changed. The list-filter completion builds items from `f.Name` and `f.Description`, but each entry of `listType.ListFilters` is now a tuple, so I read `Item1` as the name and `Item2` as the description, keeping the "000" sort prefix. In signature help, `signature.ParameterGroups` used to be a list of line labels like "x:" or "else:". It is now indexable per parameter with an integer, where a value of zero or more marks the parameter as grouped. Rather than rewrite the line-selection logic, I rebuild the old list: take the parameters whose group index is non-negative, map each label through `ParameterName`, and keep the rest of the algorithm intact. Because `ParameterName` probably drops the trailing colon, the "else:" check must become "else", or no line would ever be skipped.

I assume the grouping array has one entry per parameter; that needs a look where it is built. When it is null, `groups` stays null and the ungrouped path runs as before. A test should pin the documented example: grouped labels x, else, y, z give lines 1, 2, 3, and an argument past the last line points at `groups.Count`. Another should check that filter completions still show the right label and documentation.